Converting a list of objects to a DataTable breaks when a property is nullable but not DateTime, such as int? or decimal?. A DataTable column cannot take a Nullable type, and null values need to go in as database nulls. Nullable properties of any type should convert cleanly.

GetThisType special-cases only Nullable<DateTime> by looking for a substring of the full name and returning typeof(DateTime). Every other property type is returned as is, so an int? or decimal? property yields a Nullable<T> column type, which DataColumn probably rejects. GetThisValue has the same gap. It maps a null DateTime? to DateTime.MinValue, but any other null comes back as a plain null, and a typed DataRow cell most likely wants DBNull.Value instead.

I could add more string checks like the DateTime one, but Nullable.GetUnderlyingType handles every value type at once and returns null for non-nullable types, so falling back with ?? to PropertyType keeps reference and plain value types as they are. I'm leaving the DateTime branches alone, so a null DateTime still becomes MinValue. That means the generic fallback only affects other types. Null reference properties such as string will also become DBNull.Value, which seems right. A test should convert objects holding null and non-null int?, a string and a DateTime?, and check the column types and the DBNull cells.